The class no longer compiles. Its event accessors for error, login status, trade reports, UI refresh and futures/options data initialisation refer to backing fields (b, c, f, g, h) that do not exist under those names. The handler delegate types also appear to be declared more than once. I want it to build again, with every event keeping the same signatures and the same subscribe/unsubscribe behaviour for .NET callers.

Each event's add/remove accessor forwards to a short-named field: b for errors, c for login state, f, g and h for the market and data-init events. But the field declarations elsewhere in the class are still named _errorHandler, _loginStatusHandler, _marketInfoDataMatchHandler and so on. So the accessors point at nothing. I rename the fields in the declaration block to b, c, f, g, h, j, k, l, m, n, o, p so they line up with the accessors. I keep their delegate types and their comments. I choose this over rewriting the accessors because they are the public surface and are already consistent with one another. Besides the accessors here, anything else that still uses the old underscore names, such as raise sites, also needs a look.

This file also declares errorEventHandler, loginStatusEventHandler, MarketInfoDataMatchEventHandler, MarketInfoDataEventHandler, futureDataEventHandler and optionDataEventHandler as nested [ComVisible(false)] delegates. The class is probably split across files, and those types are probably declared again elsewhere, which would be a duplicate definition. I drop the copies here. I still need to confirm that exactly one declaration of each type remains, with the same parameters (errorType/errorMsg strings, an int state, and parameterless for the rest), and that it keeps the COM visibility behaviour. A test should subscribe to each event, raise it, unsubscribe, and check that the handler runs only while it is attached.